The shared logger always writes to a fixed file in the temp folder under REX, stamps entries with one hard-coded date format, and writes every level. The new extensions manager has a configuration file that says where it logs, in which date format, and how much. The logger needs to honour those three settings. It should still fall back to today's behaviour when they are left empty. Callers should also be able to tag an entry with an area such as general or critical.

Right now `FileName` always builds the path from the temp folder, a "REX" directory and "REX.log". `Write` formats the timestamp with the literal "yyyy-MM-dd HH:mm:ss" and never filters by level. The manager's `Configuration` holds `LogFile`, `LogFormat` and `LogLevel`, with `LogLevel` defaulting to `Level.Info`. Those need somewhere to go.

I'll add an overload of `Set` that takes the source, file, format and lowest level. It calls the existing `Set(Source)` so the source handling isn't duplicated, then stores the other three in static fields. I'm keeping it as static state rather than passing settings through every call because every logging call already goes through `Write`. That means the level check and the format only have to live in one place.

Empty values must mean "use the default": a null file becomes "", and `FileName` checks against "". An empty or null format resets to the old pattern. The level cut-off is `Level < LowestLevel`, which relies on the enum being ordered from least to most severe. That ordering probably holds, but I still need to check it.

For the category, a small `Log` overload prefixes the message with the category in brackets and passes no exception.

Tests should pin down several things:
- the default path when no file is set;
- a custom file and format both taking effect;
- a level below the minimum writing nothing, while a level equal to it is still written;
- the category prefix appearing in the line.

The manager startup code still has to call the new `Set` with the values it loaded.